The code around the splash screen login check and the daily crate date has redundant noise. A log call is written with an unneeded namespace qualifier, and a value that is already a string gets converted to a string again. This should be tidied up without changing behaviour, so the code is easier to read and analyzer warnings are quieter.

In SplashScreen, the session-age check logs through the fully qualified UnityEngine.Debug.Log. Debug probably already resolves to Unity's class in this file, so the short form should behave the same. I still need to check that no `using System.Diagnostics` or other import makes Debug ambiguous. Further down, dailyRandomCrateNextDate is set from loginDate.AddDays(1).ToString(), and the code then calls ToString() on it again before Split. Calling ToString() on a string just returns the string, so dropping it changes nothing. The split on a space and the reassignment to a[0] stay the same.

A matching cleanup goes in DataStorage. There the float cast on powerExp before dividing by 10.0f is redundant, because the float literal already forces float division. These are purely cosmetic changes. I don't need a new test. The existing behaviour should hold: the date string is trimmed to its date part, the log text is unchanged, and duel move damage is computed the same way.